Several test classes in the CrusadersGame test suite each carry their own private copy of the same small helpers. One is a recursive walk over the drawable tree that finds every child of a given type, which some classes call FindAll and others call Find. Another is a reflection read of private fields, which this file borrows from MissionsTests as MissionsTests.Get. There are also copies of the setup that unlocks talents. These copies drift apart, hide in unrelated test classes, and make new tests awkward to write. The suite should have one shared place for these helpers, and every test class should use it. Test behaviour must not change.

This test class defines a private static FindAll<T>(Drawable). It yields the drawable itself if it is a T, then recurses through getChildAt for each index below NumChildren. To read private fields such as heroCoveringFormationBuffClickRegion, notifications and faqButton, it calls MissionsTests.Get<T>. So one test class depends on another test class's helper. Meanwhile other classes keep near-identical walkers, and two of them name it Find. Another class carries an OnStage check and inline reflection for maxLevelButton, and a third has inline reflection for ShopDialog.waiting. The talent setup, with SetStat through reflection plus reset_currency, is copied too.

I'm moving these into a shared static helper class in the CrusadersGame.Tests namespace and bringing it in with a `using static` in each test class. Call sites then read as a bare FindAll or Get with no class prefix. I prefer this to a common base class because these classes already hold their own game fixture and may have other base types. A static import adds no inheritance coupling. It also keeps the call sites almost untouched here: only the MissionsTests. prefix goes.

The shared FindAll has to keep the same order as the old copies, self first and then children depth-first, because callers use First, FirstOrDefault and Single on the result. The Find-named copies become FindAll, so those callers get renamed. Get must still handle value types such as bool and reach non-public instance fields. Whether it also looks at base-class fields still needs a check against the types used here. The private Texts helper stays local for now. I also need to remove or forward MissionsTests.Get so it doesn't clash with the static import. No new test is needed: the current tests passing unchanged is the check.